The library list query runs correctly only the first time. Running the check again, for example after picking a different IASP, reuses the query already resolved for the earlier IASP, so libraries can come from the wrong place. Each run should use the current IASP selection.

Right now the code passes Utility.queryLibraries, which still has its #IASP# marker, through Utility.checkIASP with MainFormUtils.idIASP. It then writes the result back into Utility.queryLibraries before logging and executing it. Because that field is shared, the marker is probably gone after the first call. Any later call would hand checkIASP a query that is already resolved, and the current MainFormUtils.idIASP would have no effect. The comment above the call already assumes checkIASP sees the query with its marker, and that only holds on the first pass.

The smallest fix is to keep the resolved text in a local queryLibraries and use it for both the log message and Utility.executeQueryCheckQSYS2. The shared template then stays untouched. Re-assigning or resetting the field elsewhere would be more fragile. The other place that runs the same sequence, guarded by librariesList.Count == 0, has the same problem and needs the same local-variable treatment. A test should load libraries for one IASP, switch idIASP, clear the list, load again, and check that the second query reflects the new IASP while Utility.queryLibraries still contains #IASP#.